Users who log in are dropped after about five minutes. The per-request user details (system, user, company, user type, worker RUT) come from the "Data" cookie, which the login sets to expire after five minutes, while the forms login lasts longer. When that cookie lapses, pages stop getting the user's details. The session should keep working for as long as the forms login is valid.

Today the request handler returns early if there is no authenticated user. Otherwise it reads `Request.Cookies["Data"]`, splits its value on '|' and fills a `CustomPrincipal` with idSistema, idUsuario and the rest. The login writes that cookie with `Expires = DateTime.Now.AddMinutes(5)`, so it can lapse while the forms login is still valid. When it does, the handler returns without building the principal. I could stretch the cookie's lifetime, but that would still be a second token with its own clock. Instead I'll read the same pipe-separated string from `FormsIdentity.Ticket.UserData`, so the details live exactly as long as the login does.

If the identity is not a `FormsIdentity`, or `UserData` is empty, the handler should return without a principal, just as it does now when the cookie is missing. On the login side, the plain `FormsAuthentication.SetAuthCookie` call has to go, because it writes a ticket with no user data. The login then has to issue a ticket carrying the same string the cookie holds. I still need to check that this ticket is actually written there. The test should log in, mark "Data" as expired (a small `Vencer` helper), request the home page again and assert that it still loads with the municipality name.